The manual calculators already collect every figure and choice for a period, but they never work out the taxes. Users fill in the screen and get no ISR or VAT amount, no breakdown and no list of what is still missing. I want each regime (601, RESICO PF and PM, 612, platforms 625 and rentals 606) to produce the ISR and VAT payable or in favour for its period, with the rows that lead to them. A tax must stay empty, not zero, while any of its inputs or choices is missing, and the missing items must be listed so nobody files a zero by mistake.

Right now the calculator class can describe the form. Fields and ChoiceFields list what a route asks for, and the helpers already exist: Parse, Cent, IsQuarter, QuarterPeriod, RentalQuarterVat, VatMonth, PlatformAmounts, OtherBusiness, RentalExempt and RentalMonthlyLimit. Nothing turns a ManualDraft into a ManualResult. So I am adding one entry point that reads the draft, records every input with a status, and fills the ISR and VAT sections of the result.

The key rule is that a missing value is never zero. Each field parses to a nullable value. A field marked as not applicable in NoApply becomes an explicit zero with its own status. Example, captured and pending fields keep their labels. The pending list starts with the shared blockers: unchosen choices, a fiscal year whose tables are not loaded, and for 625 a foreign deposit account, which this calculator does not handle. After that each tax gets the "falta" entries for its own null inputs. ISR is computed only when its pending list is empty, and VAT the same way, so one tax can come out while the other waits. A key that the route does not ask for reads as zero through the lookup. That keeps the per-regime formulas uniform without inventing captured data.

ISR settlement goes through one local routine. It writes the caused tax and every credit as rows, then splits the net into a payable and an informative credit, and neither can go negative. The progressive regimes (612, the 625 mixed and definitive-with-other-business routes, and 606) use the art. 96 tariff for a number of months: cumulative months for 612-style payments, and 3 or 1 for rentals. For 2026, Isr2026Tariffs.ForMonth already scales by months. The 2025 tariff only exists as private arrays inside SalaryFiscalEngine. I could copy those numbers into this file, but then there would be two tables to keep in sync. So I expose them from the salary engine as brackets and scale them here. The lower limit becomes (lower − 0.01) × months + 0.01, and the upper limit and fixed fee are multiplied by months, all rounded to cents. A basis of zero or less short-circuits to zero tax with a zero base row.

VAT has three shapes. Exempt unfurnished housing for 606 gives zero. Definitive platform VAT charges 8% of direct collections through PlatformRules.DefinitiveDirectVat and adds another business's net VAT when there is one. The ordinary computation is output minus input and withholding, plus charges, minus extra credits. A prior favourable balance is applied only up to a positive net, and what is left of it is reported as remaining rather than lost. For 606 the VAT period may differ from the ISR period, so the result carries its own VatPeriod.

Some edge cases produce notes instead of numbers. RESICO PF passes the month in which cumulative income crosses 3,500,000 to the limit message. For quarterly rentals, any month over the 10 UMA monthly limit is flagged. When rental ISR is quarterly but VAT stays monthly, a note says so. The definitive platform route notes that the platform's withholding is not credited against the other business.

Tests should pin several things. A blank ISR input leaves ISR null with a "falta" entry while VAT is still computed. A no-apply field counts as zero. The 2025 tariff scaled to several months matches the cumulative table at a bracket edge. Credits larger than the caused tax give a zero payable and a positive credit. A VAT prior balance larger than the net leaves the correct remainder. A quarterly rental above the limit in one month produces that month's note.